Ability and item scripts still wrap every Instantiate call with a redundant "as GameObject" cast. This adds noise and may trigger redundant-cast warnings. The spawn code should read cleanly, with behaviour unchanged: woodkins still spawn at the same offsets and get the same health setup.

In AbilitySummonWoodkin, the loop over curWoodkins instantiates woodkinPrefab at the hero's position plus one of the four spawnPositions offsets, then casts the result with "as GameObject" before reading its GameCharacter. The generic Instantiate overload probably already returns the prefab's own type. If woodkinPrefab is typed as GameObject, the cast does nothing. It is leftover from the older non-generic Object-returning overload. I drop the cast instead of switching to an explicit generic call, because the type inference already picks the right overload and keeps the line short. I need to confirm the field is really declared as GameObject. If it is not, the inferred return type would change and assigning to curWoodkins[i] would fail to compile, which is a clear signal rather than a silent null.

The same cleanup applies across the other spawn sites: gatling gun, chicken, arrow storm, totem, fire wall, whirlwind and the rest. In arrow storm I also drop a needless Vector3 cast on transform.position. A compile of the project is the main check. A play test that summons woodkins should show the same number of woodkins at the same positions, each with health equal to WoodkinHp and MaxHealth matching it.